The proxy business object classes (ProductionSchedule and its siblings) need to import the shared `Cyretix.As.Oib.SiplacePro.Types` namespace. Today that import is missing. Once it is added, the short names `NamedObjectBase` and `ObjectBase` can no longer be trusted to mean the right base class. The files should build with the import in place. The data-loading constructors and `LoadDataFromBase` overrides must still take the contract DTO types and behave as before.

Two families of base classes share the names `NamedObjectBase` and `ObjectBase`: the proxy ones under `Proxy.Architecture.BaseClasses` and the DTO ones under `Contracts.Data.Architecture.BaseClasses`. The `ProductionSchedule(NamedObjectBase data, ...)` constructor casts its argument to `Data.ProductionSchedule`, and `LoadDataFromBase(ObjectBase data)` overrides a base method, so both parameters are meant to be the contract DTOs. Adding `using Cyretix.As.Oib.SiplacePro.Types;` beside the other imports could make the bare names ambiguous or bind them to the wrong type. For the override, that would break the signature match.

I will not rename the types or rely on import order. Instead I add file-level aliases that pin the bare names to the proxy base classes. I also spell out the DTO parameters with `global::` full names, so the meaning is explicit and does not depend on imports. The same edit is needed in ProcessMaterial, SupportPinList, VacuumToolType, PrinterType, AttachableHeadType and the remaining generated objects. Other bare uses of these names in each file still need a look, to confirm the proxy alias is really what they mean.

Behaviour must not change. A test should pin down two things. The constructor still throws `InvalidCastException` when given a DTO of another type. `LoadDataFromBase` still ignores a mismatched DTO and leaves the object unchanged.